Code that holds a sales document line only through the IDocumentoD interface cannot ask whether the line is still empty or whether it changed since it was loaded. Those checks should be reachable through the interface, so such callers need not work with elvavelDocumentoD directly.

The class already has both checks. SysProductosNull is true only when every listed field still holds its empty or zero default, and its setter ignores the value. SysProductosModif compares the current values with the Save_ snapshot taken at load. It leaves out fields such as Comentario, CentroCosto and ImpuestoIngreso. Neither property is tied to brimeMex.brimeMex.IDocumentoD, so a caller typed to the interface cannot reach them. The interface is being reshaped anyway: Receta is now bound to it, and PostInsertFrom, PostReadProductos and PostRemove are no longer bound.

I will add an Implements clause to each existing property. A separate wrapper member would duplicate their logic. IDocumentoD has to declare both as read-write Boolean properties with no parameters, or the signatures will not match. That declaration still needs checking. Assigning SysProductosNull through the interface still does nothing, because its setter ignores the value.

A test should go through an IDocumentoD reference and check three things. A fresh line reports SysProductosNull as true. Changing producto makes SysProductosModif true. Changing only Comentario leaves SysProductosModif false.